Google Play sign-in in LoginGPS has three problems. After a PlayFab login, the result is handed to a per-object account manager reference, but it should go to the shared PlayFab controller that other code relies on. The sign-in flow also crashes when it runs outside the garage scene, because the garage UI buttons are not there. Finally, the saved-game picker keeps reopening itself when the user closes it, so they cannot get out of it.

Right now LoginGPS sends each successful PlayFab login result to `accountManager.loginResult`. That happens in three places: the retry path inside the Google Play auth callback, the direct retry loop, and the branch that reuses `loginResultMy`. I want all three to call `PlayfabController.instance.loginResult` instead, so one controller owns the login state. I probably still need to check that `PlayfabController` takes the same result type and that its instance exists before these callbacks fire. After Google Play sign-in succeeds, the code toggles `btnSignIn` and `btnSignOut` through `UI_Garage_controller.instance` with no check. If login finishes in a scene with no garage controller, that throws. I'll guard each toggle with a Unity truthiness check on the instance rather than reorder scene loading. The flags `sucLogin` and `isOnline` still get set either way.

In `ShowSaveSystemUI`, any status other than `SavedGameSelected` calls `ShowSaveSystemUI` again, so closing the picker or hitting an error traps the user in a loop. I'll drop the recursive call and just return, and update the comment to match. The callback still only ever receives a selected game, but on a close or error it now never gets invoked at all. Callers that wait on it may need a look. A test should check three things: closing the picker doesn't reopen it, login in a non-garage scene doesn't throw, and the PlayFab result reaches the controller in all three paths.